Two contact records whose email and phone groups hold identical values still compare as unequal, because those groups only match when both records share the very same instances. Records built separately, such as those deserialized from JSON, never match. Email and phone groups should compare by their contents, so that equality on the outer record reflects what it actually holds.

The outer type's equality check calls object.Equals on EmailAddresses and on the phone group. Its own comment admits the problem: EmailGroup and PhoneGroup do not override Equals, so those checks fall back to reference equality. Two independently built instances with the same Primary and Alternate, or the same Mobile, Home and Alternate, are treated as different, which makes the outer comparison fail almost every time outside of shared references. The fix belongs in the groups themselves, not in the outer method. If I compared each member inline there, any other caller comparing groups would still get reference semantics. So I override Equals in both groups, using object.Equals per member so that null members compare correctly, with two nulls equal and a single null unequal. I also override GetHashCode with System.HashCode.Combine over the same members, so that hashing agrees with equality.

The outer comment needs rewording to say the groups now compare by value. A test should build two records with separate but equal group instances and expect them to be equal. It should also check that a difference in any one member breaks equality, that null members compare correctly, and that equal groups produce equal hash codes.